The settings form has several small pieces of dead or redundant code. The IP-address check copies its parameter into a local before splitting it. The LOG_MODE parsing declares a string and assigns it twice before upper-casing it. The file writer builds the MAX_MSG_SIZE line through a reused variable. I want these tidied so the intent reads plainly, with behaviour unchanged.

In `ck_ip_data`, `wk_str` is only an alias of `para` and is used just to call `Split('.')`, so I can split `para` directly. In the LOG_MODE branch, `str_work` is declared, set to `wk_str`, and then immediately overwritten with `wk_str.ToUpper()`. The first assignment never matters, so one initialised declaration does the same work. When the file is saved, the MAX_MSG_SIZE line goes through `wk_str` before `WriteLine`, while the lines around it pass the concatenation inline. Making it inline matches its neighbours.

I still need to check whether `wk_str` is read later in that save method. If it is, the old assignment had a side effect I must keep. This is a pure readability pass, and the same kind of cleanup is going into the shared helper (its own `ck_ip_data` and an unused `new string(...)`) and the grid width loop. No behaviour should move: IP validation still needs exactly four dot-separated parts, LOG_MODE still compares the upper-cased value, and the file text stays byte-identical. A test should round-trip a saved config and compare output before and after. It should also run `ck_ip_data` over valid and malformed addresses.